MarketMenuManager subscribes to the authentication-succeeded event in Start but never unsubscribes when it is destroyed, unlike its two purchase events. A destroyed market menu can then still receive authentication callbacks. It should stop listening once it is destroyed.

Today Start hooks three events: ProductDataRequestFailed and ProductDataRequestSucceeded on PurchaseManager.Get, and AuthenticationSucceeded on AuthenticationManager.Get. OnDestroy removes only the two purchase handlers, and a comment next to the authentication subscription notes the gap. AuthenticationManager is probably a longer-lived singleton. If so, its event keeps a reference to the destroyed MarketMenuManager. The next successful authentication would then run HandleAuthenticationSucceeded on a dead Unity object, which probably touches destroyed components. It also keeps the manager from being collected.

The fix is to mirror the existing pattern: unsubscribe HandleAuthenticationSucceeded from AuthenticationManager.Get in OnDestroy, right after the purchase handlers, and drop the now-stale comment. I still need to check whether AuthenticationManager.Get can be null or already torn down during scene or application shutdown. The purchase unsubscriptions make the same assumption about PurchaseManager.Get, so I'll stay consistent with them. A test should destroy the manager, raise AuthenticationSucceeded, and confirm the handler is not called.